In the splash screen's fade-out, the loop variable over the child UISprite components has an unclear name, `ua_sprite`. Please give it a plain, readable name so the fade code is easier to follow. Fade and teardown behaviour should stay exactly as it is now.

In SplashScript, once the async scene load finishes, the script disables itself and collects every UISprite under its GameObject. For each one it starts a Go tween that takes "alpha" to 0 over HideTime, and on completion it destroys the root GameObject. The loop variable is called `ua_sprite`. The prefix is unclear and only adds noise, so I'm renaming it to `sprite`. It is used in just two places: the foreach declaration and the first argument to Go.to.

This is a purely local rename. Nothing outside the loop can see the name, so no other code needs to follow. I need to check that `sprite` doesn't shadow any field or member called `sprite` inside this class. If it did, the tween would still get the loop variable, but it would confuse readers. Since behaviour is unchanged, no new test is needed. A quick check that the splash still fades and is destroyed is enough. That includes each sprite's onComplete destroying the same root object, which I'm deliberately not changing here.